In PelteLinObject.CompareTo, the object being compared against is cast into a local named oItem1. That name says nothing about its role and reads like a leftover from a two-item comparison. Anyone reading the sort logic has to stop and work out that it means "the other object". I'd like the local renamed so the comparison reads plainly as this object's field against the other object's field. Sorting behaviour must stay exactly the same for every supported data type, and the error for unsupported types must stay as it is.

CompareTo casts its argument o to PelteLinObject and stores it in oItem1. If collection.Sortfield is not empty, it looks up the local field with getFieldByName. It then switches on the data type and compares the local value against oItem1.getFieldByName(collection.Sortfield), using AsInteger, AsDouble, AsString or AsDate. Any type it doesn't handle throws a PelteLinException. The only problem is the name: oItem1 suggests a numbered pair, but there is just one argument, and this instance is the other side of the comparison.

I'll rename the local to other, the usual name for the comparison partner in CompareTo. It then reads naturally next to sField, which is this instance's field. I'm not restructuring anything. The repeated getFieldByName lookups could be pulled into one local, but that goes beyond a naming cleanup and would change more lines than needed. Every use of the name sits inside this method, in the integer, floating-point, char/varchar, date/time/timestamp and longvarchar cases. I need to change them all consistently, and a leftover reference would simply fail to compile.

Behaviour stays the same. The cast, the empty-Sortfield check, each per-type comparison and the exception message are untouched. Because the variable is local, nothing outside the method can depend on its name. For tests, existing sorting tests should pass unchanged. If coverage is thin, a check that sorts objects on an integer, a string and a date field and confirms the order is enough to pin this down.